Slice assignment where the source is the same array ignores start, length and step. A negative step reverses the whole array, and any other step leaves it unchanged. So `a[1:3] = a` or `a[::-2] = a` does something different from what the same slice assignment does with a distinct source. Self-assignment should follow the normal slice semantics.

Right now MpSetItems compares target_arr_tmp and src_tmp with Object.ReferenceEquals. When they are the same array, it either calls Array.Reverse on the whole array (step < 0) or copies each element onto itself. The general enumerator path sits in an else-if, so it never runs for self-assignment. The special case probably exists because enumerating the array while writing into it would read elements that have already been overwritten. Avoiding that by skipping the real logic is what produces the wrong results.

The simplest fix is to replace src_tmp with a clone of target_arr_tmp (a FontFamily[] here) and then fall through to the normal IEnumerable path. The else-if becomes a plain if. A shallow Clone is enough, because only element references are read and no element objects are changed. This brings back the usual length-mismatch and partial-write behaviour for self-assignment. The same generated pattern exists for other element types (Guid, PropertyItem, EncoderParameter and so on). Some of those variants `return 1` early or use an `else` block, and each needs the same treatment. Tests should cover self-assignment with a non-zero start, with a step other than ±1, with a negative step on a sub-slice, and with a mismatched length, comparing each result against assignment from an equal but distinct array.